After a `pop {r4, pc}` return in these two functions, the Thumb bit (CPSR bit 5) is set from the low bit of R14. That is the wrong value. The `pop` loads the new PC from the stack and does not touch R14, so the CPU can end up in the wrong ARM/Thumb state whenever R14 and the popped return address differ in bit 0. The Thumb bit should follow the address actually popped into PC: odd means Thumb, even means ARM. The related pop-return sites that apply the same CPSR update need the same correction.

In both functions the `pop {r4, pc}` sequence runs the same way. It reads R4 and the return address from the stack into a local `__newLR` and charges the sequential-access and jump cycles. It moves R13 up by 8 and then handles the jump. After that block, a single `WriteCPSR` call sets bit 5 from `ctx.R14 & 1`. A `pop` into PC never writes R14, so the value used is whatever was in the link register beforehand. The comment even gives the intent: 0x020C68F5 should set the bit and an even value should clear it. That describes the popped address, not R14. When a Thumb caller's address was saved on the stack but R14 has since been reused, the state comes out wrong.

The right source is `__newLR`, but it is declared inside the inner block, so `WriteCPSR` cannot see it. I'll declare it as a plain `uint` just before the outer block and assign it where it is read today. Nothing else in the block needs to change. The assignment is unconditional and comes before anything that can reach the CPSR write, so the C# compiler's definite-assignment check should pass. It is worth confirming that for each site. Writing R14 from the popped value to keep the old expression would be wrong, because it changes register state that real hardware leaves alone.

The same pattern shows up at other pop-return sites under other names: `__sweep_target` after a loop label, `_rlist_spsr`, `newLr` and `popped`. Each needs the same hoisting and the same source for the CPSR write. In the loop forms the declaration goes ahead of the `while`, so it stays in scope after the `break`. I'll also update the comment to say "return address". A test should pop an odd return address while R14 is even and check that bit 5 ends up set. It should then do the reverse and check that the bit is cleared. Both cases should confirm that R14 itself is unchanged.